The serialization class for encounter actor properties declares no data fields at all: it has only a constructor. Encounter data that the tools read therefore has nowhere to land for an actor's name, display-name overrides, spawn conditions, critter definition, faction, FSM and behaviour settings, variables or interaction settings. Exporting and re-importing encounter files can lose this information or fail outright. Please give the class the complete set of actor properties, with member names and ordering that match the packet field layout. Encounter files should then round-trip to readable XML and back without losing any actor settings.

Right now `EncounterActorProperties` is a partial class that implements `IStructure` and carries the data-contract namespace. In this part it contains only an empty constructor. Any deserialize or serialize code for the structure, probably in another part of the partial class, has no fields to fill or read. The neighbouring structures have the same gap. `EncounterActorSharedProperties`, `EncounterActorSpawnProperties`, `EncounterDebug`, `MissionDef` and the FX2 classes are all getting their fields filled in together with this one. So the job is to make the field declarations line up with what the packet and XML paths expect.

I'll declare each field as a public field in packet order. Each gets a `DataMember` with the packet name and an `Order` that equals the packet field index, plus `EmitDefaultValue = false`. Scalar flags and numbers (`Byte`, `Int32`, `Single`) also get `DefaultValue(0)` so zero values are left out of the output. The list-valued members get `IsRequired = false` so a missing element deserializes as a null or empty list. These are `SpawnAtTeamSize` and `BossAtTeamSize` as lists of `EncounterActorSpawnProperties`, and `VariableDef` as a list of `WorldVariableDef`. Nested structures keep their own types: `DisplayMessage`, `GameSpecificEncounterActorProperties` and `WorldInteractionProperties`. This file has no using directives, so I'll write the attribute and type names fully qualified, the same way the class header already does.

The enum-typed fields get no `DataMember`. These are the `*Type` fields built on `EncounterCritterOverrideType` and `EncounterTemplateOverrideType`, plus `CritterType` and the `SupportedWorldSpawnTypes` list. The FX2 colour parameter class shows the pattern: a bare enum field, and a separate `__wrapper_Type` string property that carries the `DataMember` and a string default. I want that same shape here, so the XML holds readable enum names and not raw integers. It also explains why the `Order` values skip numbers such as 5, 6, 13, 18, 19, 32 and 33. Those slots probably belong to wrapper properties or to fields handled elsewhere. I still need to check that a wrapper exists for every bare enum field here, including the list `SupportedWorldSpawnTypes`. Without one, that field silently drops out of serialization.

I could put `DataMember` straight on the enum fields instead. That would serialize numeric or raw enum values, and it would clash with the wrapper names that use the same member names. So I'm keeping wrappers for enums and attributes for everything else.

Some edge cases need care. The many `Override*` bytes are really booleans and should stay `Byte` to match the packet layout. `DefaultValue(0)` is an integer literal even on the `Single` fields (`BossBarDistance`, `SpawnLockdownTime`), matching how the other generated classes do it. I should confirm the writer compares these correctly so zero floats are still omitted. Member names such as `CritterGroupDisplayName` must match the packet names exactly, or existing XML won't bind. The `Order` values also have to be unique across the fields and their wrappers.

The other partial parts and the read/write code have to agree with these field names and types. The sibling classes changing alongside this one need the same treatment so the referenced types resolve. A test should load a real encounter containing actors with overrides set, serialize it to XML, and check the element order and names. It should confirm that zero-valued flags and empty lists are omitted and enum values appear as names. Finally it should deserialize back and compare field by field, including nested display messages and spawn lists.